Module1 calls camera helpers with opaque names such as hjh and hks. Nobody can tell from a call site what it fetches or checks. Readers have to trace each helper before they can understand the control code. The calls should read by what they do, with no change in behaviour.

In this file, InitControl and ControlRefreshCamera store the result of hjh() at offset 44 of the FFTBase. That value is later read back as a CFFCamera pointer, so hjh hands out the shared camera object. ControlDeviceChanged passes that pointer to hks. It sends the control event only when hks returns non-zero, and it returns that value, so hks reports whether the camera is connected. I'm renaming them GlobalCamera and IsCameraConnected. A comment could explain the names instead, but comments drift. Comments already elsewhere mention these helpers by name, for example the ones about hkt and hjv. Names carry the meaning to every call site.

This is a pure rename. Offsets, casts and the non-zero test stay the same. The helpers are used well beyond this file, for example the form's init and zoom checks and the sequential-shooting and image-quality controls. So the declarations and every caller, including comment text, have to move together. Related helpers get the same treatment: hkt, hkj, hjv, hjy and hkk. The build itself checks for missed callers. A test only needs to confirm that the device-changed path behaves as before.